Under Mono on Linux, the blocks dialog lists each file under its whole path instead of just its name. Setting a file to select before the dialog opens has no visible effect. The dialog should show bare file names on every platform and highlight a preselected file once it appears, so the ported application behaves as it does on Windows.

Today the list items take their text from the part of each path after the last backslash. On Windows that is the file name. Under Mono the separator is "/", so no backslash is found and the whole path ends up as the item text. The SelectedFile setter and the other selection handler start from the raw fileName and only cut it down when it contains a backslash. A Unix path therefore never matches an item's text. I'll use Path.GetFileName for the item text and as the starting value in both places. It follows the platform separator and gives the same result on Windows. The existing backslash branch can stay as it is. This fits the other dialogs, which are moving to Path.GetFileName and Path.Combine.

Separately, a name assigned to SelectedFile before the form loads is probably kept in m_SelectedFile, but there are no items to match at that point. After the list is filled and sorted, and before UpdatePreviews, I'll apply it again when it is set. A test should preselect a full path using the platform separator, open the dialog, and check that the matching item is selected and that every item shows only a name.